The public field on UserData that holds the team's member players is misspelled as memberPDataist_. The wrong name keeps showing up in code, comments, documentation and tests, which makes it hard to search for and easy to mistype. Please give it the correct spelling everywhere it appears.

UserData builds this java.util.Vector in its initialisation. It adds each PlayerData from apdat_.pData_ whose member_ flag is set. Other code indexes the vector by member id: the lineup drawing, the swap phase that trades two entries with SetElementAt, the league score reset, the post-match loop over the first 11 entries, role assignment, IsExistNew, and IsPlayerInMember. Nothing is broken at runtime. The only problem is the typo "Dataist" for "DataList", and it has spread into doc comments and test asserts.

A plain rename is enough. I won't add an alias property, because keeping both names would leave the misspelling alive. Because the field is public, every reference across the project has to change together or the build fails. The field's type, its initialisation and its ordering stay the same, so no behaviour changes. The existing test, which checks the ids at positions 0 and 1, just needs to use the new name and should pass unchanged. A final search for the old name should find nothing.